The number-formatting helpers on PdfConvert carry names that say nothing about their purpose, such as ImplicitGrant, GetSearchUrl, GetCacheList and ReadField. That makes the PDF writing code hard to read and review. Give them descriptive names and update every call site, with no change to output.

The helpers take a number or an array and return its text form for the PDF. In this file, the destination builder in BulkUpdater formats the two coordinates after the XYZ name with ImplicitGrant. Elsewhere, GetSearchUrl formats arrays, GetCacheList formats a double, ReadField formats an integer, TestGreen formats an int array and VisitDocument formats a rectangle size. None of these names says what the helper does, so each call site has to be checked against the implementation. I rename them by role: CoordToString, ArrayToString, DoubleToString, LongToString, IntArrayToString and RectSizeToString.

I keep the arguments and call shapes exactly as they are. Here that means ProxyModule and IntervalUnit still go through the same coordinate formatting, and " null" and the array tokens stay put. Renaming on the declarations themselves is cleaner than adding aliases, but every caller in the other files must move at the same time or the build breaks. I still need to search for leftover uses of the old names. A test should compare the generated PDF bytes before and after, including MediaBox, pattern steps, font widths and destination arrays, to confirm they are identical.